The monitoring worker loops wait between passes with Thread.Sleep inside finally blocks. When shutdown interrupts those threads mid-wait, a ThreadInterruptedException escapes the loop. Interrupting a thread should end its wait early without surfacing an exception, matching how the work-order loop behaves.

Each of the three monitoring loops sleeps in its finally block: two wait 10000 ms after a query and one waits 5000 ms after running rows. A failed pass therefore still waits the full interval. When something calls Thread.Interrupt on these threads during shutdown, which is probably StopThreadAll as the work-order loop's comment says, the sleep throws ThreadInterruptedException. Because the throw comes from finally, it replaces any pending exception and escapes the loop method, so shutdown leaves an unhandled exception on that thread.

I wrap each sleep in a narrow try/catch for ThreadInterruptedException and keep the intervals as they are. This matches the work-order loop, which gets the same fix. I keep the catch tight so other exceptions still behave as before. After the catch, control goes back to the loop condition. I still need to check that the stop flag is set before Interrupt is called, or the loop just runs another pass. A test should interrupt a sleeping worker and confirm that it exits cleanly with no unhandled exception.